SimpleHashSet keeps its element count in a field named @__size. Right next to it sits the public size() method, which returns that field. The escaped, double-underscore name is awkward to read and does not match how fields are named elsewhere in the class, like table or hashProvider. I'd like the field to have a plain, readable name, so the insert, remove, resize and clear paths are easier to follow. The behaviour, the public API and the growth and capacity rules should all stay exactly as they are.

Right now the set tracks its element count in @__size. It is read by size(), isEmpty(), the insert path and resize. Insert computes newSize from it and grows when newSize + (newSize << 1) > len. Resize uses it to throw "At max capacity" once the count hits (1 << 29) - 1 at an old length of 1 << 30. The field is written by insert, clear and the removal routine, which decrements it before shifting later entries back. The name is unclear. It only seems to exist to avoid clashing with the size() method, and the @ and double underscore make every use noisy.

I'm renaming it to count. That avoids the clash with size() without any escaping, and it reads naturally in expressions like count + 1 and count == 0. I considered renaming the method instead, but size() and isEmpty() are public and callers probably depend on them, so only the private field changes. The same field name appears in SimpleIndexedHeap, which I'm updating to count at the same time so the two util classes stay consistent.

Every read and write has to move together: size(), isEmpty(), the newSize computation and the store after insertion, the max-capacity check in resize, clear, and the decrement in removal. Missing one would leave the code not compiling rather than quietly wrong. Because the field is private, nothing outside the class should be affected, though a quick search is still worth doing. Existing tests for add, contains, remove, clear and growth across resizes should keep passing unchanged. They need to show that size() tracks insertions and removals and that isEmpty() is true after clear().